The meta-type descriptions for the Integrity faults (LicenseExpired, NoLicense, NoVcConnection, VcIntegrityFault) name their base classes RuntimeFault and MethodFault without qualification. The namespace imports both VirtualInfrastructure and VmomiSupport.Stubs, and the Integrity fault classes themselves derive from VirtualInfrastructure.RuntimeFault and VirtualInfrastructure.MethodFault. That leaves the short names open to ambiguity or to binding to the wrong type. Each description should inherit unambiguously from the shared core fault descriptions, so the code builds reliably and the inherited property paths come from the right base.

Each of these meta-type classes has a constructor taking a System.Type and a path string and passing both to base(pt, pp). Its base therefore has to be a property-path description. The names RuntimeFault and MethodFault are written bare, though, and the block imports VmomiSupport, VirtualInfrastructure and VmomiSupport.Stubs. The Integrity.Fault classes derive from VirtualInfrastructure.RuntimeFault and VirtualInfrastructure.MethodFault, which are exception-style types with message constructors. So the bare names can clash with those, or with anything Stubs brings in. The result is either an ambiguity error or a silent bind to a type that has no (Type, string) constructor.

My fix is to write the base out in full as VmomiSupport.MetaTypes.Vmomi.RuntimeFault for the three runtime faults and VmomiSupport.MetaTypes.Vmomi.MethodFault for VcIntegrityFault. That keeps the documented split, where VcIntegrityFault derives from MethodFault and the other three do not. I could instead juggle using directives or add a local alias, but that stays fragile whenever another import adds a type with the same name. A full name states the intent in place. With no use left for VmomiSupport.Stubs, I drop that import from both namespace blocks in this file.

I also remove the alias T for Integrity.Fault.LicenseExpired in the fault namespace. An alias there covers the whole block and reads oddly next to more than four classes. Before removing it I need to check that each class's MyType, and anything else in the block, names its mirrored type without going through T. The root namespace keeps its own alias for VcIntegrityContent, so I leave that as it is. The same ambiguity likely shows up elsewhere in the generated meta-types: the Sysimage fault bases, the Error properties that return MethodFault, and StringArray in the Va namespace. Those need the same full qualification, so I'll go over the remaining generated files for other bare MethodFault, RuntimeFault or StringArray references.

Testing mostly comes down to the project compiling with no ambiguity errors. Beyond that, a test should check that each Integrity fault meta-type's base is the intended VmomiSupport.MetaTypes.Vmomi type. It should also check that building a PropertyPath on NoVcConnection still gives the vcServer path, and that inherited fault members resolve through the chain.